The column-snapping code for text blocks in extra columns is hard to follow because its two boundary variables are named the wrong way round. The one called "left" holds the right edge of a column band, and the one called "right" holds the left edge. Anyone changing how blocks snap into the extra columns or how their column index is reported can easily misread the bounds. The names should match what they hold, and snapping and column numbering must behave exactly as they do now.

Two methods walk the extra columns the same way. Each starts one bound at COL3_SNAPLINE plus gap and the other at COL2_SNAPLINE plus gap, where gap is TextBlock.BLOCK_WIDTH plus 15. Both bounds then move right by gap on each pass. A block counts as inside a band when this.Left is below the COL3-based bound and at or above the COL2-based bound, both offset by p.AutoScrollPosition.X. The COL3-based value is the upper limit, so it is presumably the right edge, yet it is called left_colside. The COL2-based value is called right_colside. The first method snaps Left to the lower bound plus OTHERCOL_OFFSETPOS, so it reads as "snap to the right side", though the value used is the band's left edge.

I want a pure rename: swap which name goes with which snapline. I will not change the comparisons or reorder the expressions, because any logic edit here could shift snapping by a pixel or change the index. Each comparison and assignment keeps its value. Only the identifier changes, so the lower bound is left_colside and the upper bound is right_colside. I will also swap the two increment lines so the declaration order and update order match. Both bounds grow by the same gap, so the order does not matter.

The second method must get the identical rename, so the two loops stay in step. The loops differ in their counters and in what the inner branch does, and the counters stay as they are. A test should check that a block placed inside, at the lower edge of, and just below the upper edge of each extra column band snaps to the same Left and reports the same column index, starting at 4, as before. Scroll offsets should be included in that test.